The Tiger scale driver quietly corrupts data at both ends of the serial line. When a price or tare longer than six digits is sent, the driver keeps the first six digits and sends those, so 1234567 reaches the scale as 123456, which is the wrong value. When the scale answers with something that is not a number, the driver reports 0, and that looks the same as a real zero total. Both cases should be refused loudly, so callers never act on a wrong price or a false zero. The tests should describe this behaviour.

Right now, when a price or tare is sent, the parameter becomes an invariant-culture string. If it is longer than six characters, only the first six are kept. The string is then left-padded with zeros and written out least significant digit first. That is why the current test sends 1234567 and expects the digits 6,5,4,3,2,1 on the wire. The reply path has a similar problem. If uint.TryParse fails on the reversed reply string, the method returns 0. A reply that is too short already throws DeviceException with TigerStrings.GetString(4), so a non-numeric reply is the odd case out.

There are other options. Clamping to 999999 would still send a price nobody asked for. Keeping the truncation and documenting it does not make it any less wrong. So an oversized value should throw ArgumentOutOfRangeException naming the param. That is an argument error from the caller, not a device fault. For a non-numeric reply I'll throw the same DeviceException the incomplete reply uses, with the message from TigerStrings.GetString(4). Callers probably already handle that one, and a garbled reply is the same kind of failure as a short one. Values of six digits or fewer still get zero padding, so the tare case of 1234 should still go out as 4,3,2,1,0,0. Exactly six digits is the edge case and must still pass.

The tests change to match. The price test sends 123456 and checks the same nine bytes as before. Then it asserts that 1234567 throws ArgumentOutOfRangeException. After that it sends the tare and checks it, which shows the refused call left nothing partial on the line. The reply test keeps 429521 giving 125924. It now expects "12x456" to throw DeviceException with the same message as the short "123" reply. I also rename both tests so their names describe refusal instead of truncation and zero.